The built-in Japanese plane rectangular zone definitions used by the NILIM XML import place points in the wrong spot. Several zones have central meridians that are not whole degrees, such as 129.5, 132.1666666666667 and 139.8333333333333. These values are read as degrees-minutes-seconds, so the projection origin ends up some minutes of arc away from the intended meridian. Coordinates in those zones then come out shifted. Every zone's origin latitude, central meridian and zone width should be taken as plain decimal degrees, so that imported data lands where the published zone parameters say it should.

Each zone in this file sets FalseE, FalseN, Scale, Lambda0, Phi0 and ZoneWidth. The three angular values are built with ToAngle(AngularUnit.DegreeMinutesSecondsWithDecimalSeparator). Under that unit, the digits after the decimal point are minutes and seconds, not a fraction of a degree. The literals themselves are plainly fractional degrees. A value like 132.1666666666667 or 139.8333333333333 only makes sense as 132°10′ or 139°50′ written in decimal form. Read as DMS, 129.5 turns into 129°50′ instead of 129°30′. 140.25, 142.25 and 144.25 turn into x°25′ instead of x°15′. In most of the repeating values, such as 132.1666666666667 and 139.8333333333333, the minute or second fields are 60 or more, which cannot be a valid DMS reading; 134.3333333333333 reads as a valid but wrong 134°33′33″. I have not checked how ToAngle handles such overflow. Whatever it does, the result is not the intended meridian.

The cause is a mismatch between how the numbers were written and the unit they are tagged with. There are two ways to fix it. One is to keep the DMS unit and rewrite every literal, for example 129.30 or 132.10. The other is to keep the literals and change the unit to AngularUnit.DecimalDegrees. I prefer the second. The repeating fractions show the table was transcribed in decimal degrees, so leaving them untouched keeps them easy to check against the source, and no digits get retyped. It also fits the rest of this change set. The NGS export's ToLatitudeInUnit/ToLongitudeInUnit calls and CreatePosition/CreateElementPoint in the NILIM import are also being switched to AngularUnit.DecimalDegrees, so decimal degrees become the single spelling for plain degree values.

I apply the change to every Phi0 and ZoneWidth as well, even though whole numbers like 33.0, 36.0, 26.0 and 6.0 mean the same under either reading. The difference only shows up in the fractional Lambda0 values, but all three fields should carry the same unit. A mixed table would invite the same mistake the next time a zone is added or edited. FalseE, FalseN and Scale are not angles and stay as they are. The duplicated meridians, such as 131.0 and 136.0 appearing with different origin latitudes, are intentional and keep their values.

One edge case is precision. 132.1666666666667 converted from decimal degrees to radians sits within floating-point noise of exactly 132 + 10/60. Any comparison in tests or downstream code should use a tolerance rather than strict equality. Some coordinate handling elsewhere in the import may implicitly depend on the old, shifted origins, for example stored fixtures or expected values generated with the wrong meridian. That still needs a look, because those expectations would now fail for the right reason.

Other code may reference DegreeMinutesSecondsWithDecimalSeparator for genuine DMS input, such as user-typed angles. That use is correct and should stay, and this change should not touch it. The enum renames visible in other files probably need the whole solution to compile together, so I will build everything rather than this project alone.

A test should build each zone's projection and check Lambda0 against the intended decimal value converted to radians, within a small tolerance. It should cover at least one .5 zone, one .25 zone, and the 132.1666… and 139.8333… zones, since those differ most between the two readings. It should also check that the whole-degree Phi0 and ZoneWidth values still come out as before. An end-to-end check could take a known geographic point in one of the fractional zones and confirm that its plane coordinates match published reference values within a few millimetres.